The kitchen speed-invoice print method is hard to read and maintain. It declares locals it never uses: a spare `PrinterSettings`, a copy of the content width, and a lookup of "Section4". It resets `k` to zero a second time and copies the font settings into short aliases before using them. Its report objects carry names like `boxObject2`, `boxObject22` and `LineHorDetail2` that don't match the "TitleBox", "Box_Top" and "LineHorDetail" objects they refer to. Clean the method up to match the tidy-up in the sibling print services, with printed output exactly as it is today.

This method builds a `SpeedInvoiceKitchen_CrystalReport` for a given printer. It applies margins, finds the paper whose `PaperName` matches `_PaperSizeKey` and casts its `RawKind` to a Crystal paper size. It then lays out the header field, boxes and lines against `PageContentWidth`. The logic is fine. The noise around it is the issue. A `PrinterSettings ps` is built and never touched, because all printer work goes through `pd.PrinterSettings`. `ContentWidth2` copies `ContentWidth` and nothing reads it. `section4` is fetched from `ReportDefinition.Sections` and, as far as I can tell, never used. I'll search the rest of the method for `section4` and `ContentWidth2` to be sure before dropping them.

The font block copies `_myfontName`, `_myFontStyle`, `_myFontSize` and `_myFontColorCode` into `_gName`, `_gStyle`, `_gSize` and `_gColor` and uses only the copies. They are plain value copies with no change in between, so I'll use the fields directly. I'll also give the font a real name instead of `OOO`. The style parsing stays in the same order. "bold" sets the style. "regular" then resets it, so a style string containing both words still ends up Regular. "italic", "strikeout" and "underline" are OR-ed on after that. I must not reorder those checks, or that precedence changes.

For the report objects, I'm naming each local after the object key it fetches: `Box_Top`, `TitleBox`, `BoxDetail`, `LineHorDetail`. That matches how `PlaceName`, `ProductName1` and `Few1` are already named in this method. It also makes the later `ProductName1.Top = TitleBox.Top + 50` lines read correctly, where `boxObject2` gave no hint which box was meant. I'm renaming rather than extracting helpers. The sibling services are getting the same treatment, and a structural rewrite would be much harder to verify as behaviour-neutral in code that only shows its effect on paper. For the same reason I'm keeping the `LineHorDetail` block's shape as it is, including the settings it re-applies inside the `_SpeedInvoiceHorLine` branch. Collapsing that is a separate decision. The loop variable `intValue` becomes `rawKind`, since it holds a `RawKind`.

The second `k = 0;` is the one edit that needs care. `k` is declared and set to 0 just above, and the code in between fills `showSetting` with the default column entries. I need to confirm nothing in that stretch reads or increments `k`. The defaults use `_Counter++`, not `k`, but I'll check the whole gap. Only then is the reassignment truly redundant. If `k` were modified there, removing the reset would shift every column position.

The `section4` lookup has one possible side effect. If the indexer throws when "Section4" doesn't exist, the current code fails inside the `try` at that point. Removing the lookup removes that failure. The report is expected to define the section, so losing a throw on a line whose result is discarded seems acceptable. I'll still note it.

Verification is mostly by compiling and reading, since the output should be identical. A useful check is to print the kitchen invoice with a fixed set of inputs before and after and compare the pages. The inputs should cover:
- a paper name that matches and one that doesn't;
- the border flag on and off;
- the horizontal-line flag on and off;
- an empty font name, which must still fall back to "B Tehran" size 20 bold;
- a style string mixing "bold" with "italic" or "underline".

The header should stay centred when the content width exceeds the field width and pinned at 0 otherwise. The column titles should still sit 50 units below the title box.